The partition-resizing code is harder to read than it should be. In the routine that rebuilds a partition with fdisk, the list that holds the shell lines to be run is named `response`, even though it holds commands, not results. It sits right next to `fdiskCommandResponse`, which does hold results, so a reader easily mixes the two up. Nearby update code has similar noise: redundant qualifiers, needlessly split string literals, a throwaway variable, and a vague `mountPath2` name. I want these names and expressions to say what they mean, with no change in behaviour.

In the partition routine, a single `List<string>` is created once when the partition needs work. It is then cleared and refilled three times. The first fill writes an fdisk script that deletes partitions from 4 down to `partitionNumber` when `changePartition` is set. The second writes a script that creates the new partition, starting after `GetLastPartitionBlock` or at the first free sector. The third, on the error path, just writes the table again. Each time the list goes to `RunCommands`, and the output lands in `fdiskCommandResponse`. The code then checks the last line of that output against "0".

The trouble is only with naming. The list that goes in is called `response` and the list that comes out is called `fdiskCommandResponse`. When I read `RunCommands(response, out fdiskCommandResponse)`, it looks as if one response is being fed into another. That is the kind of thing that could lead someone to index the wrong list later when adding error handling. Calling the input list `commands` makes the direction obvious at every call site.

I could instead allocate a fresh list for each of the three scripts, or pull the repeated header and footer into a helper that builds the fdisk script. Both are reasonable later steps. But either one changes structure, not just names, and the goal here is a rename with identical behaviour. So I keep the single list and the `Clear()` calls exactly as they are. The only change is the identifier.

The main risk is a missed occurrence. The declaration comes well before the first use, and part of the method lies between them. I need to look through the whole scope for any other reference to `response` and rename it too, or the build breaks. I also need to make sure no other local in this method is already called `commands`. `fdiskCommandResponse` keeps its name, since that one really is output. The strings themselves must stay byte-for-byte the same. That covers the quoting in `echo '...' >> /tmp/part.sh`, the `' '` placeholder for a default sector, and the `+size` or blank answer that depends on `singleExpandablePartition`.

I am making the same kind of cleanup in the sibling update code. There I drop the `System.` prefix on `Convert.ToInt32`. That is fine as long as the file already imports `System`, and it probably does, since `StringSplitOptions` is used without a prefix; I will confirm. I fold `"/" + @"firmware" + @"/" + @"versioncache"` into one literal, which gives the same string. I remove the `IP` temporary and assign the parsed address straight to `networkComponent.CurrentAddress`, after checking that `IP` is not read anywhere else. I rename `mountPath2` to `standardMountPath`, since it mounts `/dev/mmcblk0p3` to find the old progress-bar tool.

Since nothing should change at runtime, a test should pin down exactly that. It could stub `RunCommands` to capture the lists it receives, run the partition routine with `changePartition` both true and false, and with `lastPartitionInfo` both zero and non-zero. It then checks that the captured command sequences match the expected fdisk script lines. It should also check that a final output line other than "0" still sends the code down the error path. For the network change, a canned `ifconfig` output with an `inet addr:` line should still fill in `CurrentAddress` correctly.